When a movie file fails to load, the player waits forever for it to become ready and never signals that it is finished. Deleting a movie also misses the file on disk, because the path it builds is missing the ".mp4" extension. Both should be fixed.

The loading coroutine in MovieCtrl loops on media_player_ctrl_.CurrentState and breaks only on READY. If the file is bad and the player goes to ERROR, the loop yields every frame indefinitely. Nothing sets is_end_, so whatever waits on it hangs. I'll add a second check inside the same loop: on MEDIAPLAYER_STATE.ERROR, set is_end_ = true and yield break so nothing plays. I'm not adding a timeout. ERROR is the explicit signal the player gives, while a timer would need an arbitrary limit and could cut off slow loads. A file that stalls without ever reaching ERROR will still wait, and I'll keep the comment honest about that.

MoiveDelete builds local_path_ + file_name_. The comment says file_name_ is stored without ".mp4" but the file was written with it, so the delete targets a path that doesn't exist. I'll append ".mp4" there. I should probably check that the write side really uses exactly that suffix.

Tests should cover three things: a corrupt file ends with is_end_ true and no playback, a valid file still plays, and after load followed by MoiveDelete the .mp4 is actually gone.